The TSPermissions enum has grown a long tail of alias names for the same few rights, such as AccessPermit_Read, read, READ, GET, ReadItem, tsp_read and GrantedRead, all meaning Read. Each layer of the product picked its own vocabulary. Anyone reading a permission check has to look up what the alias resolves to, and printing or parsing a permission by name is ambiguous. I want every caller to use the canonical right names and the aliases dropped from the enum. No check may change which numeric bits it tests, so nobody gains or loses access.

Every permission gate in the item data adapter uses the data adapter alias set. Delete and mark-deleted use AccessPermit_Modify with AccessPermit_OwnerModify. Locking uses AccessPermit_Change with AccessPermit_OwnerChange. Reads and attachment downloads use AccessPermit_Read, the existence check also uses AccessPermit_ParentRead, and the ACL listing ORs AccessPermit_Parent into inherited rows. In the enum, AccessPermit_Modify and AccessPermit_Change are both Modify, and both owner variants are ModifyOwn. AccessPermit_Read is Read, AccessPermit_Parent is ByParent, and AccessPermit_ParentRead is ByParent | Read. The code works, but two names that sound different, "Modify" and "Change", are the same bit. A reader can easily conclude that locking needs a separate right when it does not.

The fix is a mechanical rename to the canonical members, preserving each value exactly. Lock checks become Modify/ModifyOwn, which is what they already tested. The owner-only branch in the update path becomes ModifyOwn. The parent-read case has no canonical single name, so I write (TSPermissions.ByParent | TSPermissions.Read) inline rather than add a new combined member. The goal is fewer names, and the composition then shows at the call site. The same expression yields the same integer, so HasPermissions sees identical input. If HasPermissions requires all the given bits, that second condition is probably subsumed by the plain Read check. Simplifying it is a separate behavioural question, so I leave its result as it is.

I could instead keep the aliases and mark them obsolete, but the enum is the problem. A .NET enum with several names per value makes ToString pick an unspecified one, so logs and diagnostics are unreliable. The list also invites new aliases. Removing them outright forces every use to surface at compile time, and that is the check I want.

That means the rename cannot stop at this file. The enum also carries the data layer names (ReadItem, ReadContainer, PermissionsInherited) and other groups of aliases: Outlook items, Synchronizer, user library, synchronization and sharing dialogs, console user dialog, wizard. Every caller of those has to move in the same change, or the build breaks. The SQL builder for visible items is one such place. It tests Read, View and LocateItem with division and modulo, which only works for single-bit flags. The names change there, not the values, so the generated SQL is the same. The parent-view cleanup compares against View and View | ByParent, the same numbers as before. Another place is the sync query helpers using read, bits and update.

One edge case needs a look before I remove anything. If any code or stored configuration converts permissions by name, for example Enum.Parse on "AccessPermit_Read" or "tsp_read", or serialized settings that hold names, those strings stop resolving once the aliases are gone. Integer masks in tsACL are unaffected, but name-based persistence would not be. I need to search for Enum.Parse and any XML or settings that store TSPermissions textually.

For tests, I want to pin down that the observable permission outcomes stay the same. Three cases matter. A user with only ModifyOwn who owns an item can delete, mark-deleted and lock it, but cannot when someone else owns it. A user with Modify can do all three regardless of owner. Read-only users can download attachments and get counts, but cannot delete. The ACL listing should still set the ByParent bit on rows inherited from an ancestor. The visible-items SQL text should be byte-for-byte unchanged. A small assertion that each enum value's ToString returns the canonical name would also guard against aliases creeping back.